The dungeon game-state controller no longer builds against the current UI, player and scene APIs. It still passes a progress-bar option to the loading screen, holds the local player under an interface type that no longer fits, passes an auto-refund flag to the buff selection window, and names the main-menu scene through the CombatSystem.Content namespace. Until it compiles, entering a dungeon, picking buffs and returning to the main menu cannot be run at all. The controller should behave as before: loading text while the map initialises, the buff picker without experience, and a main-menu exit.

Today `ChangeStateToInitialize` opens the loading screen with `LoadingScreenProperties(showProgressBar: true)`. The buff-pick handler stores `GameControllerStates.LocalPlayer` in an `ILocalPlayer` local. The buff window is built with `isReceivedAutoStatusRefund: false`. The main-menu exit sets `SceneType = CombatSystem.Content.SceneNameType.MainMenu`. Each of these points at a parameter name, type or namespace that the surrounding code has probably moved away from. In the scene manager, `SceneNameType` is used under `using CombatSystem.Core`, which suggests the enum no longer lives in Content.

I'll keep each fix minimal and at the call site rather than add shims or overloads back to the properties classes. For the loading screen, the nearest current option is `showLoadingText: true`. That means text instead of a bar while `InitializeMapAsync` runs, and I accept that for the map load. The buff window's flag slot is now `showExp`. I pass `false` so the dungeon picker hides experience, since I don't know of a refund meaning left there. For the local player I type the variable as `IAttackableUnit`. I still need to check that every member used on that local later in the method exists on that interface. For the scene I drop the namespace and write plain `SceneNameType`, after checking that the file's usings resolve it to the Core enum and not something ambiguous.

The named arguments have to match the current parameter names exactly. Positional order after `showExp` also matters, because `selectBuffCallback` follows it. To test, the controller must compile. Entering a dungeon should show the loading screen with text. Picking a buff should still post the add buff event, and the remove buff event when there is a parent buff, for the local player. Leaving to the main menu should load `MainMenu` with the loading screen shown and then auto-hidden.